Every game test makes a fresh temp folder to hold its leaderboard.csv, and that folder is never cleaned up. Temp directories pile up across test runs. Each test should remove its own folder once it finishes, while keeping its isolation.

Right now the `Game` constructor calls `Directory.CreateTempSubdirectory()` and passes the result directly to `Directory.SetCurrentDirectory`. The path is not stored anywhere, so nothing can delete the folder afterwards. Every test class deriving from `Game` leaves one folder behind per test. xUnit builds a new instance for each test and calls `Dispose` on instances that implement `IDisposable`. That makes it the natural teardown hook. It is simpler than a fixture or a collection-level cleanup, and those would share one folder between tests anyway.

I'll store the path in a readonly field. The constructor will still switch into it. Disposal will delete it recursively, because leaderboard.csv or other files may be inside. One catch: deleting the current working directory can fail on some platforms. So before deleting, I'll move the current directory back to `Path.GetTempPath()`. A test should confirm that the folder is gone after disposal.